In PopArtTemplate, the code that builds the video cover texture stores it in a local called "blackTexture" even though it fills it with green. The double name is misleading to anyone reading it. It should read clearly with no change in behaviour.

Right now the setup destroys the old coverTexture and creates a new 8x8 RGBA32 texture. It assigns that texture both to the coverTexture field and to a local named blackTexture. Then, through the local, it fills every pixel with Color.green, applies it (no mipmaps, marked non-readable) and passes it to currentVidPlayer.SetCoverTexture. The local adds nothing, since it always points at the same object as the field. Its name is also wrong about the colour, and a reader could think two textures are in play.

I'll drop the local and work on coverTexture directly. I won't rename the local to something like greenTexture, because a second name for one object is the real source of confusion. The field is what the Destroy call relies on to free the texture on the next run, so using it everywhere makes that ownership plain. Behaviour must stay exactly the same. A check should confirm the cover is still an 8x8 green texture, that the texture given to SetCoverTexture is the one held in coverTexture, and that a second setup still destroys the earlier texture.